The risk-ratio calculation in the order view wraps its divisions in a decimal conversion that does nothing and makes the intent harder to read. Tidy the two ratio computations so they read plainly, with the displayed percentages and zero-guard behaviour unchanged.

Both branches compute risk as a rounded ratio scaled by 100. One is currMargin / dynamic; the other mode inverts it to dynamic / currMargin. Each quotient is explicitly cast to decimal before being rounded to 4 places. The operands are probably decimal already, so the quotient is decimal and the cast changes nothing. It only suggests a conversion that never happens and clutters two otherwise simple lines. I want to confirm the declared types of currMargin, dynamic and risk before dropping the cast. If either operand were a double, removing the cast would send the call to a different Math.Round overload and change the result type.

With decimal operands, Math.Round(decimal, int) is chosen either way. Rounding and the multiply by 100 stay identical, so 2500 over 10000 still gives 25.00 and the inverse gives 400.00. The zero checks that leave risk at 0 are untouched. A test should pin those two values and the zero-divisor cases in both modes.